After a profile is saved, the profile the rest of the game reads is not refreshed to match what was written. Callers that react to the save still see the old values. Also, the leaderboard score update should use the agreed "LEADERBOARD_ID" identifier.

Today the save continuation in ProfileData works out a status from the task being neither faulted nor canceled, logs it, and then calls onSaveCompleted. It never passes the instance back through AssignData. So anything that reads the assigned profile probably keeps the previous state until something reloads it. I will call AssignData(this) inside the continuation, after the status log and before the callback. That way every listener on onSaveCompleted sees the profile that was just written. I am not putting it before the save starts, because then the shared data would change even though the write might never finish. Whether it should also depend on status still needs a look. The continuation may run off the main thread, so I need to confirm AssignData is fine there.

While I am in this file, I will change the leaderboard id passed to GooglePlayServiceManager.UpdateScore from "YOUR_LEADERBOARD_ID" to "LEADERBOARD_ID". That is probably the value the rest of the setup expects. I will also drop the GameData.Database using, after checking that nothing in the file still needs it. A test should show that the assigned profile equals the saved one when onSaveCompleted runs, and that the score update uses "LEADERBOARD_ID".